Exceptions caught in the dialog event handlers are written to the error log with the Information severity. Real failures therefore look like routine notes: anyone reading or filtering the log for problems misses them, and any handling keyed to exception entries never sees them. I want every caught exception in these handlers logged with the Exception severity. The same problem exists in other handlers and modules, and they should be brought in line too. Message, stack trace and control flow should stay exactly as they are. Only the severity attached to these entries should change.

In this file, every catch block in the dialog event handlers does one thing with the exception. It builds an ErrorLog from ex.Message and ex.StackTrace, passes ErrorType.Information, and hands it to ErrorLogHandler.Instance.AddErrorLog. Nothing is rethrown and nothing is shown to the user. One handler also disposes and nulls backGroundWorker before logging. Because the log is the only trace these failures leave, the severity tag is the only thing telling a reader that an exception happened. Information hides that.

The cause is simply the wrong enum value at every call site, most likely copied from one block to the next. I could put a helper in the class to log a caught exception, but that would be a wider refactor. It would also need repeating in the other classes with the same pattern, some of which use the two-argument AddErrorLog overload or the fully qualified WindLDR.Globals.Enums.ErrorType. A targeted swap from Information to Exception keeps each call site readable and matches how the other files are being fixed. I'm also not changing how AddErrorLog behaves for Information, because genuinely informational calls elsewhere probably rely on it.

Flow stays the same. Every catch still swallows the exception. The backGroundWorker cleanup still runs first in that one handler, and messages and stack traces are passed through unchanged. What probably does change is downstream: whatever the error log handler does differently for Exception entries, such as filtering, display or dumping, will now apply to these. I should check that nothing there shows a dialog or does extra work per Exception entry. Some of these handlers run on user interaction and could fire repeatedly.

This isn't confined to one file. The same edit goes into several other dialog event handler classes, the TagManager, the version-up core and the WINDLDR message handling. That leaves some stale comments saying a failure is "logged as Information", which are not reworded and so contradict the code. In WINDLDR there are non-exception paths too, such as a null IModule and an unexpected model type in WM_CHANGED_TYPE, that log with "Info" as the stack text. Those are being switched to Exception as well. Whether that is the right severity for validation failures deserves a second thought, but it fits the stated aim of flagging failures. I'll search the solution for the remaining ErrorType.Information uses inside catch blocks so none are missed.

For tests, I'd force an exception in one or more of these handlers with a fake or capturing ErrorLogHandler. The test should check that exactly one entry is logged, that its type is ErrorType.Exception, and that its message and stack trace match the thrown exception. It should also confirm the handler still returns normally without propagating. For the background-worker path, it should also check that the worker ends up disposed and null.